Two things the component does for the engine are unreliable and untested. When the designer asks the host to print its preview, the job should go into the designer's own preview pane, not into a separate preview window. When someone follows a drilldown link in a preview, the new job should print only the child rows of the clicked key. For database-backed tables that key should be a proper typed parameter in the provider's own filter syntax. Both behaviours need tests that show the printed rows are the right ones.

Today the designer-preview handler builds its print job with `Destination` set to `LlPrintMode.Preview` whenever no export format is given. That is the stand-alone preview, but the designer is asking for its embedded preview, so it should be `LlPrintMode.PreviewControl`. For drilldown, the worker finds the detail table whose name matches the job's table and calls `ApplyFilter` with the job's `FilterString`. That text is in the engine's syntax. A provider that queries a database probably cannot use it as-is, and the key value would be embedded as text rather than bound with the column's type.

I want the table to express the condition itself when it can. If the table implements `IAdvancedFiltering` and `ChildKey` names one of its schema columns, I ask `TranslateFilterSyntax` for three things: the field, a text placeholder at index 0, and a `RelationEqual` joining them. I then pass that condition to `ApplyAdvancedFilter`, with `KeyValue` converted to the column's `DataType` using the invariant culture. The conversion matters because the key arrives untyped, and a numeric column should get a number. I prefer this to hand-writing SQL: each provider already knows its own quoting and parameter naming. Every other case falls back to the old `ApplyFilter` call, so nothing regresses: a table without advanced filtering, or a key that is not one of its columns.

One edge case is the engine refusing a relation without its parent table. The drilldown tests therefore turn off `CheckUsedIdentifiers` so that all tables are declared, noting that limitation with its issue reference.

For the tests, the `Run` helper in `WindowNotificationTests` has to accept a data source and a folder supplied by the caller. The test can then hand over the whole `CustomersWithOrders` data set and read the output files afterwards. The designer test pins down two things: the log line saying the preview of `report-preview.lst` was printed by the host, and the exact nested customer and order text in `report-preview.ll`. The preview drilldown test clicks `Customers2Orders=2` and expects exactly order 20 in `report-Customers2Orders.ll`. The SQL-side test should check both the child rows printed and that the executed command ends in a `WHERE` on `customerid` with `@LLFP0` bound to 1.